The tank volume calculations hard-code the number 231, the cubic inches in a US gallon, in more than one place. A reader has to recognise the literal to understand the unit conversion, and the copies could drift apart. The conversion factor should have a single named definition that both the horizontal-cylinder volume and the per-inch volume calculations use.

The horizontal cylinder volume computes a cubic-inch figure from the end-cap segment term and the L-times-cylinder term, then divides by 231 to get gallons. The per-inch path for the circular case divides π/4 × D² by the same bare 231. The comments explain it, but the code itself doesn't say that 231 is cubic inches per US gallon. I'll replace both literals with a named constant, CubicInchesPerGallon, which I still need to declare on the class if it doesn't already exist. A const double of 231 keeps the arithmetic identical: the division already happens in double, so the results shouldn't change.

I'm leaving the 0.785398… literal alone. Its comment says it is π/4, and it isn't a unit conversion. I'm also not touching the TankMeasureZero offset handling. Tests can pin down the documented examples with the constant in place. D = 48, H = 24, L = 100, A = 0 should give about 391.7 gallons. D = 24 should give about 1.96 gallons per inch.